Scene 7 builds its two particle objects, Saturn and DarkSaturn, in a two-step way: create a particle object, then set its position separately. The other scene cases build their objects in a shorter form. Scene 7 should do the same, with identical placement and components, so the scene setup reads consistently.

Right now case 7 calls Particle("Saturn") and then assigns transform.position to new Vector3(5, 6, 0). It does the same for "DarkSaturn" at (5, -4, 0). Each object then gets a CircleCollider2D with radius 1 and its behaviour, Saturn or DarkSaturn, whose Part field takes the object's ParticleSystem. There is nothing broken here. The issue is that the separate position step is boilerplate, and the file already has a compact New(name, x, y) helper plus a With<T>() extension that adds a component. I want to write New("Saturn", 5, 6).With<ParticleSystem>() and New("DarkSaturn", 5, -4).With<ParticleSystem>() and leave the collider and behaviour lines as they are.

I still need to check a few things. With<T>() should return the GameObject so that AddComponent keeps chaining. New should place the object at z = 0, as the old Vector3 did. Most important, Particle() may do more than add a ParticleSystem, such as configuring it or attaching a renderer material. If it does, I should keep that setup or put it into With. Once those checks pass, Particle may have no callers left. A check should load scene 7 and confirm both objects sit at (5, 6) and (5, -4), have a radius-1 collider, and have Part set to a non-null ParticleSystem.